The PostgreSQL procedure/function statement still reaches into other objects through bare fields. It uses `SymbolTable` on the top statement and `Stmt` on statement SQL nodes, where the rest of the code goes through getter methods. The same field access appears in the Teradata macro statement and probably elsewhere. It breaks as soon as those members stop being public fields. We want these statement classes to go through the accessor methods, so the code builds and behaves the same. Parameters and declared variables should still be visible while the body is parsed, and the enclosing symbol table should be left balanced afterwards.

Right now the PostgreSQL statement's parse routine does the following. It pushes one `TSymbolTableItem` of type param per parameter declaration onto `getTopStatement().SymbolTable`. It parses the declare statements and pushes one variable item per declare statement, reading `getStatementSqlNode(i).Stmt` for both the symbol item and `getDeclareStatements()`. It parses the body statements and collects `.Stmt` into `getBodyStatements()`. Finally it pops once per declare statement and once per parameter. Every one of these touches a raw field. The need is purely about access: the codebase is moving to `getSymbolTable()` and `getStmt()`, and field access here either stops compiling or skips whatever the getter does.

The fix is a mechanical swap to the getters at each site. The push and pop counts, the loop bounds and the order stay exactly as they are. That matters because of the comment about keeping pushes and pops equal: if I touched one loop and not its mirror, the enclosing statement's symbol table would become unbalanced. I'm not restructuring anything else, such as caching the symbol table in a local. The aim is a like-for-like replacement. I also assume `getSymbolTable()` returns the same stack object each call rather than a copy. I should confirm that, because otherwise the pushes would be lost.

The Teradata macro statement has the same pattern for its parameter push and pop and needs the identical treatment. I'll also search for any remaining `.SymbolTable` or `.Stmt` uses in other statement classes. A test should parse a PostgreSQL function with parameters, declared variables and a body. It should check that column and variable references in the body resolve to the parameters and variables. It should also check that the declare and body statement lists have the expected counts, and that the top statement's symbol table has the same depth after parsing as before.